Two problems in the curriculum content page. First, tree node texts have the form "order/description". When a description itself contains a slash, everything after the second slash is lost. This happens both in the list of expanded nodes and in the XML sent on save, so titles like "Giriş/Temel Kavramlar" get truncated. Second, when several files are uploaded at once, every saved record gets the first file's name, size, URL, type and content. A leftover file ID can also cause a new upload to overwrite an existing record. Each uploaded file should be stored correctly as its own entry.

Node texts in `btvOgretimProgrami` are built as a sequence number, a slash, then the description. Three places take them apart again: `btvOgretimProgrami_NodeExpand` does it for the clicked node and for each child added to `AllDugumList`, and the XML builder does it for the `DugumAciklama` attribute. All three split on "/" and take element 1 as the description and element 0 as the order. Taking element 1 drops anything after a second slash, so a description like "A/B" comes back as "A". If a node text had no slash at all, indexing element 1 would throw.

The sequence number is everything before the first slash, so element 0 of the split is still correct for `DugumSira`, and I'll leave that part alone. The description should be the rest of the text after that first slash. `Substring(IndexOf('/') + 1)` expresses exactly that, and it is the same shape in all three places. I could instead split with a count of 2, but that would make the expressions differ more from the sequence part without any benefit. The same slice also covers the edge case. With no slash, `IndexOf` returns -1 and the substring starts at 0, so the whole text becomes the description instead of throwing. An empty description after the slash yields an empty string, the same as before.

The upload loop iterates `i` over `fileUploader.SavedFiles`, but every file argument to `dta.Save` reads `SavedFiles[0]`. With two or more files, every saved row describes the first file: name, size, URL plus extension, type, extension and the byte content. Switching each of those reads to index `i` is the direct fix. The `uploaderDosyaTuru` argument and `dersIcerikID` are shared by all files and stay as they are.

The second upload problem is the ID. Inside the loop, `dersIcerikDosyaID` starts as null and is filled from `dersIcerikDosyaIDHdn` when that hidden field is non-empty. `Save` takes the ID by ref, so a non-null value presumably means updating an existing row. If the hidden field still holds an ID from an earlier selection, each file in the batch would be saved against that one ID, and they would overwrite each other and the old record. Here I want each uploaded file to become a new record, so I clear the hidden field at the top of each iteration before the check. After that, the branch that reads the hidden field no longer fires in this loop. I should check whether any other flow relies on the hidden field to replace a single existing file through this path. If one does, that case needs its own handling rather than sharing this loop.

Nothing else in the file should need to change for the node parsing. I should still look for other spots in the project that parse these node texts with the same split-and-index pattern, and make them consistent.

For tests, I'd pin down a node whose description contains one or more slashes. Both `AllDugumList` entries and the `DugumAciklama` attribute should keep the full description, and `DugumSira` should be only the leading number. A node text without a slash should not throw. For uploads, saving a batch of several distinct files should produce one record per file, each with its own name, size, URL and content. This should hold even when the hidden ID field held a value beforehand.